The method that serializes a structure into a byte array allocates unmanaged memory and frees it only when everything succeeds. If marshaling or copying throws, that memory leaks. The unmanaged buffer should be released on every path, including when an exception is thrown, so repeated failures don't accumulate leaked memory.

Right now the method sizes the structure with Marshal.SizeOf, allocates that many bytes with AllocHGlobal, and marshals the object in with StructureToPtr. It then copies the bytes into a managed array and only after that calls FreeHGlobal. StructureToPtr can throw, for example on a type it can't marshal. If it does, or if allocating the managed array or the copy fails, the call to FreeHGlobal never runs and the buffer leaks.

I'll wrap everything after the allocation in try/finally and free the buffer in the finally. The allocation stays outside the try, so a failed AllocHGlobal never reaches FreeHGlobal with an invalid pointer. The return value and the fDeleteOld=false choice stay the same. A test should check that the byte output for a valid struct is unchanged, and that a struct which fails to marshal still throws to the caller.